If an animator action is started again while an earlier timed run is still counting, the earlier run keeps going in the background. It can then stop the new playback and change its progress partway through. Switching to a looping run mid-way should simply keep playing. Progress should also follow the layer the action is set to play on, not always the base layer.

Right now ActionImplement starts CountTime with StartCoroutine and keeps no handle to it. A non-looping run then advances schedule until the clip's normalized time and the elapsed seconds both reach their targets. After a timed run, the existing test expects schedule at 1 and animator.speed at 0, so the end of that coroutine probably freezes the animator. A second call starts a new run, but the old coroutine is never stopped. A looping call outside the cut-clip branch starts no coroutine, so a stale timed one is the only thing that can still freeze it or write to schedule. The fix is to keep the handle in a field and stop it at the top of ActionImplement, before either branch runs. I prefer that to StopAllCoroutines because it touches only this action's own counter. Stopping a coroutine that has already finished should be harmless, but I need to confirm that.

Separately, CountTime reads GetCurrentAnimatorStateInfo(0), which is wrong whenever LayerName is not the base layer. I'll resolve the layer with GetLayerIndex(LayerName). The cut-clip branch plays on layer2, and I still need to check that layer2 comes from the same name. The test should start a timed run, let it run partway, then switch to looping and confirm the animation keeps playing.